When the profile chart switches from Basic into another mode, such as Angle, Radius, StepHigh, Width, Extend or Comparison, the "set new base line" command is disabled while that mode is active. It matters what happens when the user returns to Basic. The command's enabled state should again match the parallel-lines toggle, and parallel-lines itself should be usable again. Otherwise users can end up with a stuck or wrongly enabled command.

Only a test is being added, so I'm pinning down behaviour rather than rewriting it. I want a regression test for this rule: while a non-Basic chart mode runs, SetNewBaseLineCommand is disabled. Going back to ProfileChartModeIndex.Basic restores it so that its Enabled equals ParallelLinesCommand.Checked, and ParallelLinesCommand.Enabled is true. Whether the current restore path actually reads the parallel toggle, or just re-enables the command unconditionally, is something I still need to check in the chart-mode handling. The test will show it either way.

I'll make it a Theory over every non-Basic mode so that no single mode's exit path is missed. I'll reuse the existing InProfileMode helper with ShowD3D2, since the 2D profile commands need that view. The test first sets a profile line with SetProfileLinePosition, because the base-line command probably depends on there being a line. I run both toggle values, true then false, inside the same session. That catches state left over from the first round, for example a value saved when entering a mode and restored stale on exit. I drive mode changes through ModeCommand.PerformChangeSelectedValue so they go through the same path the UI uses. No production file needs to change for the test itself.